If loading the user setup settings fails partway, the error is shown but the form still opens with some fields blank. Pressing OK then saves those blank or default values over the stored settings. A failed load should leave the existing settings untouched.

Right now the load routine fills the controls inside a try block. These include the email subject and message from userCredentialsEmail. On any exception it shows "Unexpected error: " plus the message and carries on. The form is then usable with some controls unfilled. The OK path calls SaveSettings unconditionally, inside a try/finally. So whatever half-empty state the controls are in gets written back. That can quietly wipe stored values such as the email text.

I'll add a settingsLoaded field. It is set to true only at the end of the successful load, just before Refresh. The OK handler then calls SaveSettings only when that field is set, and the finally block still runs as before. I'll also update the catch comment so the behaviour is documented.

I'm not disabling the OK button or rethrowing instead. The existing comment makes clear the form is meant to open despite load errors. Skipping the save keeps that intent and still protects the stored data.

A test should force the load to throw, press OK, and check that the stored settings are unchanged. A second test should check that a normal load followed by OK still saves.